The employment-kind form still reaches the database through the older data-access helper. Other forms use a different helper for the same jobs, so one codebase has two or three ways to run a query, run a command or delete a record, each with its own method names. This form should go through the same access layer as the rest of the application, with no change in what the user sees. The kind list, the staff list, deleting a kind, deleting staff members' latest orders and the change-kind dialog should all work exactly as they do now.

Right now this form creates a `DataAccess` in `LoadEmploymentKinds`, `LoadPersons`, the staff-order delete handler and the change-kind handler. It calls `GetTable` for every statement and uses the static `DataAccess.DeleteRecord` to remove an `employment_kind` row. Elsewhere the project is moving to `MSSQL`, which has `Select` for reads, `DoCommand` for commands and a static `DeleteRecord`. The jetton form, the exp_condition editor and the request form make the same switch from `get_table`, `GetTable`, `execute` and `Execute`. While this form keeps the old class, both layers have to be maintained and their behaviour can drift apart, for example in connection handling or error messages.

I want a mechanical, one-for-one swap. Each `new DataAccess()` becomes `new MSSQL()`, each `GetTable` becomes `Select`, and `DataAccess.DeleteRecord` becomes `MSSQL.DeleteRecord` with the same arguments: the table name, the id and the key column "id". I'm not rewriting the SQL and I'm not changing the quote-doubling around the kind id and person id. The `loading` flag and the selected-row bookkeeping in `LoadEmploymentKinds` stay as they are. Keeping the edit this narrow makes it easy to check against the other forms that are being converted in the same pass.

There are contracts I depend on. `MSSQL.Select` has to return a `DataTable` that binds to `dg_body` with the `id`, `is_ended` and `name` columns, because the code hides the first two by name and sets the header on the third. `LoadPersons` and the delete loop read `Rows.Count` and `Rows[0]["id"]`, so a query with no matches has to come back as an empty table, not null. `MSSQL.DeleteRecord` has to keep returning an empty string on success and a message otherwise. The handler branches on `d == ""` and passes the kind's orders to `frm_change_employment_delete` when the delete fails.

The two delete statements in the staff-order loop currently go through `GetTable`. A straight rename sends them through `Select`. Whether `MSSQL.Select` runs a DELETE the same way `GetTable` did needs a look. If it doesn't, the order of those statements still matters: the `employment_detail` rows are deleted before their `employment` row, and the counter `d` goes up only for staff who actually had an order. The change-kind handler continues past these lines, and any remaining `DataAccess` calls in the rest of this file have to be converted too, or the form ends up using both classes.

A test should load the form and confirm the kind grid is sorted by name, that `id` and `is_ended` are hidden, and that the same row position is selected again after a reload. It should also check that `LoadPersons` with an id containing a quote still runs. Another case deletes a kind that is in use and expects the message plus the hand-off to `frm_change_employment_delete`, and a kind that is not in use and expects an empty result. Finally, deleting the latest orders for several selected staff, one of whom has no order, should remove both the detail and the main rows for the others and count only the staff whose order was removed.